The modifier group save handler, and similar handlers elsewhere, are hard to read. A loop variable has a meaningless numbered name, and the code casts the database interface to DbContext just to reach Entry. We want clearer names and direct calls through the interface, with behaviour unchanged, so the code is easier to review and maintain.

In SaveGroup, the loop over options binds each element to request2, which reads like a second copy of the outer request. It is really the per-option request: its Id picks an existing option from group.Options, and its SortOrder and Active are copied onto the option. I'll rename it optionRequest. The cleanup pass switches off options left off the list. It casts db to DbContext to call Entry so it can skip options still in the Added state. Since IJalnovoDb probably exposes Entry now, or needs to, I can call db.Entry directly. Before I rely on that, I still need to check the interface signature. The same cast appears in SetOptionPrices, SetItemPrices, PinAuthenticator and StaffAccess, so those change alongside it.

Other renames in SetupSummary and StockLocations follow the same spirit, such as staff becoming admins and flag becoming usedByTerminal. StockLocations still passes (DbContext)_db to MenuAccess.CheckVersion, and that call stays as it is. Behaviour must not move. Tests should confirm that an unknown option id still throws "group_invalid", that omitted options become inactive, and that newly added options are not switched off.